The panel content views (DataGridView and PivotGridView) no longer need to satisfy the Wpf.Reports.IPanelContentView contract for saving and restoring layouts. Their SaveLayout and RestoreLayout methods should stay as plain public methods with the same behaviour. Existing callers keep working, and the views no longer stay bound to that interface.

Today DataGridView's SaveLayout writes CurrentLayout() into the panel's TablaFormato. Its RestoreLayout passes p?.TablaFormato to MyBase.RestoreLayout, so a missing panel hands Nothing to the base class. Both methods carry Implements clauses for Wpf.Reports.IPanelContentView. PivotGridView does the same with a zipped TablaDinamicaFormato, and it skips restoring when the stored string is null or empty. The goal is to cut the link to that interface. The simplest way is to drop the Implements clauses and keep both methods public with unchanged bodies, so direct callers still compile. Marking them obsolete or renaming them would only add churn.

Removing an Implements clause compiles only if the class no longer lists IPanelContentView in its Implements statement, or if the interface loses these members. That still needs a look, along with any code that casts a view to IPanelContentView and calls these methods through it. Those call sites will probably have to use the concrete types. A test should check that saving and then restoring through the concrete class keeps the layout, and that DataGridView.RestoreLayout(Nothing) still passes Nothing to the base class without throwing.